Saving an average weekly earnings row through SaveRow, in either the plain form or the form that takes the caller's connection and transaction, writes straight to the database without the business-rule checks that InsertRow and UpdateRow run. Invalid rows can therefore be persisted, and the caller's message list comes back empty even when the data is wrong. SaveRow should apply the same validation as inserting or updating directly, in both forms, and report any problems through rlsBLLMessage. This keeps the behaviour the same whichever entry point a screen or batch process uses.

Right now both SaveRow overloads pick between update and insert by checking whether lngPKAverageWeeklyEarnings is greater than zero. They then call clsDALAverageWeeklyEarnings.UpdateRow or InsertRow directly. The comments above them admit this: unlike this class's own InsertRow and UpdateRow, the save path skips clsAverageWeeklyEarningsValidate, and rlsBLLMessage is never filled. The transactional overload does the same through rcnn and rtrn. So the bug is not in validation itself but in SaveRow bypassing the layer that performs it.

The fix I want is to route SaveRow through this class's own InsertRow and UpdateRow instead of the DAL. I will pass rlsBLLMessage down, and in the transactional overload also rcnn and rtrn, so the caller's connection and transaction are still used. I could copy the validation call into SaveRow before the DAL write. But that would duplicate whatever InsertRow and UpdateRow already do, and the two would drift apart. Delegating means one place owns the rule. The insert-versus-update test on the primary key stays as it is.

The BLL InsertRow and UpdateRow overloads have to take their arguments in this order: row, optional ref PK, ref message list, then optionally ref connection and ref transaction. I am reading that off the existing calls and still need to confirm the signatures match. The local dalAverageWeeklyEarnings in each SaveRow becomes unused, and the two comments need rewriting to say validation now happens. Those methods probably have their own SqlException handling. If they catch and report internally, the catch in SaveRow may rarely fire, but it is harmless to leave. I also need to check that the inner methods don't add the same message twice, and that they leave the transaction alone on failure so the caller still controls rollback.

Tests should cover four cases. An invalid row with a zero key is not inserted, SaveRow returns false, and rlsBLLMessage has entries. An invalid row with a positive key is not updated. A valid row still inserts and sets rintPKRowJustInserted. In the transactional overload, validation failures surface in the same way and the write stays inside the supplied transaction.